The UI test harness for IxlaZo is flaky. When a test answers a file dialog, the path can be lost if the dialog has not yet taken it on that tick, so the test stalls. Separately, the test thread's leftover fonts get finalized later on the finalizer thread while some window is drawing, which libgdiplus handles unsafely and which can crash the run. A hung STA thread can also keep the test process alive. Tests should pass reliably.

Today Answer scans the open forms on each tick. When it finds a form whose owner is a FileDialog, it dequeues the next path from Files into fileNameComboBox and presses openSaveButton. If the dialog does not take the path on that press, the path is already gone from the queue. On the next tick the dialog is still open, and it either gets the following file or, once Files is empty, is cancelled. So the file should only be consumed once the dialog has really accepted it. I remember the form being answered, keep typing Files.Peek() and clicking each tick, and dequeue only when that form is no longer Visible. I check for this at the start of Answer, before the scan, so a closed dialog never gets a second answer.

The second failure is about finalization. Run disposes every open form, but Font objects and other GDI garbage are still finalized later, on the finalizer thread, which can overlap with a window drawing in the next test. Calling GC.Collect and then GC.WaitForPendingFinalizers at the end of the STA thread body, after the forms are disposed, makes that cleanup happen where nothing draws. I am also making the thread a background thread, so a thread that outlives the 4-minute Join timeout does not keep the process alive after the TimeoutException.

For tests, a file dialog answered over several ticks should still open exactly the intended file. The DataShow tests are going to check more of what the window fills in, which exercises drawing heavily.